The End methods for backing up and restoring user data store the router's result in a temporary local variable and then return that variable right away. This is needless clutter. The wanted outcome is that these methods return the result directly, with behaviour unchanged, so the module code stays lean and consistent.

In this file, the end of the backup path casts asyncResult to AsyncResult<BackupUserDataResult>. It then calls ModuleMessageRouter.WaitBackupUserDataResult with result.ActionId. It assigns what comes back to backupUserDataResult and returns that local. The restore path does the same with WaitRestoreUserDataResult and restoreUserDataResult. Its assignment line is also oddly indented with a tab. Neither local is read anywhere else, so each one only adds noise. I'm tidying the same pattern in the self-test and settings End methods, so this file should match them.

I'll return the Wait call's value directly inside the existing try. The cast, the checks before it and the catch (Exception e) blocks stay exactly as they are. Exceptions thrown by the Wait methods are still caught in the same place, so behaviour is identical. No test change is needed. The existing backup and restore End tests should keep passing, and they should confirm that the router's result still comes back unchanged.